The device details page crashes or misbehaves in three situations. If the user leaves the page while its device details are still loading, the work that finishes afterwards keeps updating the application bar and page state for a page that is no longer shown. A gear accessory whose Bluetooth properties have no "DeviceType" entry throws instead of going through the normal details flow. Switching to a device from a toast throws when no device is currently set. All three cases should be handled quietly, without exceptions and without touching a page the user has left.

OnNavigatedTo is an async void method. It awaits SetDeviceDetailsPage and then calls UpdateApplicationBar and carries on with more page setup. Nothing checks whether the page is still active once the await returns. If the user goes back or elsewhere in the meantime, OnNavigatedFrom runs and unsubscribes the device manager, app manager and download status handlers. The continuation then runs anyway against a page that has been left. If the user then returns, a second OnNavigatedTo is running and the two continuations overlap.

A single bool such as "is active" is not enough, because a leave followed by a quick return would set it back to true before the old continuation wakes. So I use a counter, navigationCount. OnNavigatedTo increments it and keeps its own value as `visit`. OnNavigatedFrom increments it too. After the await, the continuation goes on only if `visit` still equals navigationCount. Either a leave or a re-entry makes the values differ, so a stale continuation returns early. Everything runs on the UI thread, so a plain int with no locking is fine. I am only guarding the point after SetDeviceDetailsPage. Any earlier awaits in OnNavigatedTo still need a look, in case they have the same problem.

The other two faults are simple null and missing-key cases. In the Myrsky detection branch, indexing Properties["DeviceType"] throws when the key is absent. The comment there already says a missing DeviceType should give null and keep the normal flow. TryGetValue does exactly that: it leaves `type` null, and the existing `type != null` check then skips the Myrsky path. In the toast-driven device switch, the code removes the PropertyChanged handler from this.Device before replacing it. When Device is null, the unsubscribe throws, so I wrap that step in a null check. The resubscribe on the new SelectedDevice stays as it is, because First either returns a device or throws.

Tests should cover three things. First, navigate to the page, navigate away before SetDeviceDetailsPage completes, then let it complete: UpdateApplicationBar's effects must not appear. Second, navigate away and quickly back: only the newest visit finishes its setup. Third, a gear accessory with no DeviceType property loads the normal details page, and a toast switch with no current Device assigns the new device without throwing.